The codebase has redundant casts scattered around, such as casting integer literals to int before calling ToString on the ScalingFactor text box. This clutters the code and hides intent. I want these removed so the code reads cleanly, with no change in behaviour.

In this form, wherever ScalingFactor.Text falls back to the default, it is set with ((int)200).ToString(). This happens in two else branches and once after the "Invalid Scaling factor" message box, just before DrawVectorPlot is called with 200. The literal 200 is already an int, so the cast does nothing and 200.ToString() gives the same string. I keep ToString instead of writing a "200" string literal. That keeps the value visibly the same number that is passed to DrawVectorPlot, and it keeps the edit to dropping the cast only.

The same cleanup goes through related files. There, casting tmpExtents to MapWinGIS.Extents before SelectShapes and the (double)0.0 and (float) casts on PointF literals are just as redundant. Nothing should behave differently. The only check needed is that the project still compiles. The fallback should still show 200 in the text box, and the plot should still draw with the default scaling.